The spawner code for PvP has local variables whose names say nothing about what they hold. The localization manager is held in a local called `instance`, which reads like a singleton accessor and is easy to confuse with the `Instance` properties used on nearby lines. The parsed level document is called `resultNow`. The loop variable over spawned bases is `baseTemp`. I want these renamed to names that describe their contents, so the level-loading and camera-fitting code is easier to read and review. Behaviour must not change in any way.

Three locals in this class are badly named. In the method that sets up the player's colour, the localization manager is stored in a local called `instance`. Each branch then reads `instance.languages[instance.currentLanguage][...]`, right next to calls like `PvpController.Instance.Player` and `GameController.Instance.SendPlayerMessage`. The lowercase `instance` and the capitalised `Instance` singletons sit side by side, so a reader has to stop and work out which object is meant. I'll call it `localization`, which says what it is.

In the level-loading routine, the parsed document is `resultNow`, of type `XMLParser.Results`. It is loaded from the PlayerPrefs cache when the "PVP " + levelToLoad key exists, and otherwise from the local document of that name. The "Now" suffix suggests some time-based meaning that isn't there. The object is simply the level's data, so `levelData` fits. It is used in the per-colour loop:

- it reads the Bases count,
- it skips nodes whose BaseLevel is missing (the -1 sentinel),
- it reads X, Y, MaxLevel, BaseLevel and StartingUnits for each node and passes them to SpawnPvpBase.

Every one of those reads has to be renamed together. I'll leave the paths, the default values and the -1 check exactly as they are.

The camera-fitting block loops twice over `GameController.Instance.normalBases` with a loop variable called `baseTemp`. The first loop widens the bounds vector. The second finds the furthest base distance, scaling the x offset by the 60/45 aspect ratio. "Temp" hides the fact that these are the bases that were just spawned, so `spawnedBase` reads better. Each foreach declares its own variable, so I rename it in both loops. None of the comparisons or assignments change.

I considered two broader options. One was to drop the localization local and index `LocalizationManager.instance` directly in each branch. The other was to pull the four colour branches into a helper. Both would change the structure of the code rather than just its naming, and that goes beyond what is asked. A pure rename keeps the risk near zero, and a reviewer can check it mechanically.

I also need to confirm that the new names don't collide with anything. If a field or property named `localization`, `levelData` or `spawnedBase` exists in the class, the local would silently shadow it, and that needs checking. All three variables are locals, so no other file can reference them and nothing outside this file needs to change. The comments that mention "InitializePvp" and the node numbering don't refer to the old names, so they can stay as they are.

For verification there is no new behaviour to test. An existing PvP load should still do the same things:

- pick the cached or local level data the same way,
- spawn the same bases for each colour with the same stats,
- log the same error for nodes with no BaseLevel,
- frame the camera identically.

The player-colour message and the selection circle colours for players 1 to 4 should also be unchanged. A successful compile plus one PvP match started as each player is probably enough to confirm this.